Every reconnect attempt leaks the previous TCP socket. A failed connect leaves the socket open, and Disconnect only shuts the link down without releasing it. Over repeated connect and disconnect cycles, OS handles pile up. Sockets should be released once they are no longer usable.

Connect builds a fresh Socket into the static newclient every time it is called. If the connect attempt throws a SocketException, the method just returns, and that socket stays open. Disconnect calls newclient.Disconnect(false) and sets Connected to false, but never releases the socket. The next Connect then overwrites newclient, and the old handle is orphaned. The existing comment even says the previous socket is replaced without being closed.

I'd rather close the socket at the two points where it stops being useful than have Connect close whatever newclient held before. Closing on entry would need a null check and could race with code still using the old socket. So I close in the SocketException catch before returning, and after Disconnect(false). I also update the comment to say the replaced socket has already been closed.

I should still check whether other failure paths in Connect exit without closing. A test should run repeated failed connects and connect/disconnect cycles and confirm that the old socket ends up closed each time.